Models referenced by several extensions get initialized more than once. A model whose properties service is already loaded is run through managed initialization again, and a model's presentation can be initialized repeatedly because nothing records it as loaded. Each model's properties service and presentation should be initialized only once, and presentation extensions should still load after their reference model.

When a loader declares extensions, the extension branch only checks discoveredModels before calling InitializeModelManaged. A model that is already in m_loadedPropertiesServices but not in discoveredModels is therefore initialized a second time, so I also need to skip it when m_loadedPropertiesServices has it. On the presentation side, the code around line 262 says it skips any model already in m_loadedPresentations, but nothing there ever adds the name. The guard never fires, and InitializeModelPresentation runs every time the model is reached.

I record the model name in m_loadedPresentations before calling InitializeModelPresentation rather than after. That way a cycle back to the same model during its own initialization is probably stopped too. This has a knock-on effect. The check in front of LoadModelExtensionsPresentation tests that the name is not in m_loadedPresentations, and it is probably reached while the name is already recorded. With the early add, extensions would never load. So that condition has to become a positive membership check, which keeps the "extensions after the reference loads" ordering. I still need to confirm that no other path adds to m_loadedPresentations in a way that conflicts. Tests should check three things: a model shared by two extensions has its presentation and properties service initialized exactly once, its extensions still load, and a circular reference terminates.